The host should no longer be able to lock or unlock inventory items for every player while a session is running, and the session test suite should stop requiring that ability. The tests should describe only what the game is meant to support, so the suite still builds and stays trustworthy.

The session tests include HostLocksAndUnlocksInventoryItemsForEveryone. It starts a Steam Relay host whose GameConfig pre-locks "rocket", then calls HostNetworkManager.Instance.AddLockedItem("cake") and RemoveLockedItem("rocket"). It checks SharedNetworkManager.IsInventoryItemLocked for both items and the order of MessengerEventInventoryEntityStateChanged events. That test pins runtime locking by the host in place. Since we are dropping that behaviour, the test has to go with it; otherwise it blocks the build or fails.

I could rewrite it to cover only the locked list that comes from config. That would quietly keep part of the feature under contract, which is not the goal here, so I am deleting the test whole. Other tests or code that still use LockedInventoryEntityIds, IsInventoryItemLocked or the state-changed message need a look so nothing dangles. The neighbouring session tests, such as JoinCodeIsHiddenUntilViewedAndCopies, are untouched and should still pass. Nothing new needs a test.